The view control only exposes its rendering engine for reading, so a host cannot hand it an engine after construction and get a working device and graphics at zoom 1. There is also no way to say "the current client size is the normal, zoom‑1 size" without the world scale and zoom the user has set being lost. Separately, several partially qualified scene‑graph type references in this file and in related label code no longer build cleanly. I want an assignable engine, a way to re-baseline the size at zoom 1 that keeps the current view, and a file that compiles again.

Right now RenderEngine is a getter that returns m_Engine. The fields m_Device, m_CADGraphics, m_Zoom, m_SizeZoom and m_SizeAtZoom1 are all there, but nothing in this property gives a host a path to build them from an engine it passes in. I want assigning an engine to build the whole rendering chain. If a device already exists, dispose it first. Then read base.ClientSize, store the engine, call value.CreateDevice( this, width, height ), wrap the device in a new CADGraphics, and call UpdateView over the client rectangle with a world-to-unit scale of 1 and a zoom of 1. m_Zoom and m_SizeZoom both go back to 1.0, so the view's own zoom state matches the fresh graphics. I don't null-check value, so assigning null will fail inside the setter. That is acceptable for now, but it should be documented rather than treated as supported.

The second need is re-baselining. Resizing code probably relates the current size to m_SizeAtZoom1 through m_SizeZoom. When a host decides the present client size is the new normal size, it needs to reset that reference without the picture jumping. I could reuse the setter's logic and force zoom 1, but that discards the user's work. Instead the new method stores the client size in m_SizeAtZoom1, which is a SizeF, so the Size converts implicitly. It also sets m_SizeZoom to 1.0. It then copies the graphics' current Zoom into m_Zoom and calls UpdateView with the new rectangle, the existing WorldToUnitScale and the existing Zoom. The world scale and zoom are kept, and only the viewport is refitted.

There are two edge cases. Before any engine is set, m_CADGraphics is null. A minimised or not-yet-laid-out control can also report a zero width or height. In both cases I still record the size baseline, but I skip touching the graphics. I only call Invalidate and OnWorldViewChanged when UpdateView returns non-zero, which I take to mean the view actually changed. That way re-baselining to an identical size does not fire a spurious world-view notification. The setter, by contrast, does not invalidate or raise that event. Whether callers expect a repaint after swapping engines still needs a look.

The build fix concerns references written as SceneGraph.Node, SceneGraph.InputEnabled and SceneGraph.DrawingAttribute. These depend on SceneGraph resolving relative to an enclosing namespace. With the scene-graph code now also including an Apex.SceneGraph.Core namespace and new types around it, that lookup probably no longer lands where it should. I am fully qualifying every such reference as Apex.SceneGraph. This covers the NodeChanged subscription in the Scene setter and both preorder walks that read the InputEnabled attribute. The label class's TextOrientation property gets the same treatment. The walking logic itself stays unchanged.

I am also dropping the WorldViewChangedHandler delegate declared at the bottom of this file. Anything that declares an event of that type, including the event behind OnWorldViewChanged, must still find it. So before this lands I need to confirm the delegate is declared elsewhere in the TelleZo namespace with the same signature. If it isn't, the removal breaks the build in another way.

Tests should pin down several things. After assigning an engine, the view should have a device sized to the client area, graphics at scale 1 and zoom 1, and m_Zoom and m_SizeZoom equal to 1. Assigning a second engine should dispose the first device. Calling the re-baseline method with no engine, or with a zero-sized client, should record the size and not throw. With an engine, zoomed in, re-baselining should keep Zoom and WorldToUnitScale. It should raise the world-view event only when UpdateView reports a change.